Calling GetDllDirectory through the interop class does not reliably return the current DLL search directory: the returned string is wrong or empty, or the call fails. Callers need the actual directory path, and the existing public call shape should stay the same.

Right now GetDllDirectory is declared as a direct kernel32 import. It takes the buffer as an out string marshalled as LPWStr and declares CallingConvention.Cdecl. Both are wrong for this API. The Windows function expects the caller to allocate a writable buffer of bufsize characters and fills it in. With an out string, the marshaller passes no caller-owned buffer, then tries to read back and free a pointer the native side never allocated. Kernel32 exports are also stdcall, not cdecl, so the declared convention is wrong. There is also no explicit entry point, so which export gets bound depends on CharSet probing.

I'll bind a private extern explicitly to GetDllDirectoryW with Unicode marshalling and the default calling convention, and pass a StringBuilder of capacity bufsize as the buffer. A public wrapper keeps the existing signature, GetDllDirectory(int bufsize, out string dllPath), so callers don't change. It returns the native length and the builder's string. I'm using a wrapper rather than just fixing the attributes, because a StringBuilder parameter would change the public signature.

One edge case: if the buffer is too small, the API returns the required size and the string may be empty or truncated. Callers should still be checked for that, since the wrapper passes the length through unchanged. A test should set a known DLL directory and assert both the returned path and the length.